The bot player class is hard to read in a few spots because of poor local variable names. The spawned scene object is just `obj`. One movement delta is in PascalCase, unlike every other local. The distance to the target is `realComp`. In `PosePlayer` the frame-to-frame displacement is called `position`, which reads like a world position. `SetNavGroup` also keeps the old nav group in a local that is never read. I want these locals cleaned up so the movement, aiming and posing code says what it means. Bot behaviour must not change at all.

This is a readability pass on the bot class, and every change has to be behaviour-neutral. Several names in the file mislead the reader or break the local naming style. The method that instantiates a bot scene object stores the result in `obj` and then reads `AIPlayer`, `NavMeshAgent` and `NetworkedPlayer` components from it. The same method also has a local called `position`, which it may overwrite with `hit.position`. With a bare `obj` next to that, it is harder to see which thing is the spawned bot. I'll call it `botObject`.

In the navigation and aiming update, the step from `transform.position` to `navAgent.nextPosition`, flattened on y, is named `PositionDelta`. It is a local, so PascalCase makes it look like a property or field. It feeds the first-nav-op log, the `avgTravel` running average, the look rotation, and the `smoothedTarget` drift when there is no live target. It becomes `positionDelta`, and every use changes with it so none is left on the old name. The debug message text still says "PositionDelta". I'll leave that string alone, because it is output and not an identifier. Changing it could be a separate decision.

In the same method, `realComp` holds `realDir.magnitude`, and it is taken before `realDir.y` is zeroed. So it is the full 3D distance to the target. It is compared against `actualRange` and used as the raycast length on layer 10. "Comp" tells the reader nothing. `realDistance` says what the value is. The ordering stays exactly as it is: the magnitude is read first, then y is flattened. That way the range check and ray length still use the unflattened distance, while the ray direction uses the flattened vector. Moving that line would quietly change hit behaviour, so the rename is all I touch.

`PosePlayer` is the worst case. A local named `position` holds `transform.position - lastPos` with y zeroed. It is a per-frame displacement, not a position, and it sits right beside `transform.position`. It is clamped to zero below a magnitude of .01, then lerped into `moveDirection` at .2. Later it is checked against `Vector3.zero` to decide whether to pose the body pivot. `displacement` fits all of those uses. The threshold, the lerp factor and the zero check stay the same.

`SetNavGroup` captures `navGroup` into `oldNav` before calling the base method, and nothing reads it afterwards. Removing it changes nothing, because reading the field has no side effects, and it stops readers from hunting for a comparison that never happens. I considered a broader tidy-up of this class, such as pulling the difficulty speed switch or the magic numbers into named constants. That would mix real restructuring into what should be a trivially reviewable rename, so I'm keeping this to local names only. Nothing outside this file should need to change, since all of these are method locals. Still, after the edit I'll do a project-wide search for the old names to confirm that no stray reference remains in this file.

For testing, the aim is to show that nothing moved. A useful check spawns a bot and steps the nav update with a known `nextPosition`. It should confirm that `avgTravel` still halves toward the step magnitude, and that the range test and raycast use the unflattened target distance. For `PosePlayer`, sub-.01 movement should still zero the displacement and leave the body unposed. Compilation itself will catch any missed rename.